Shutting down the ticket gate provider is unreliable. Dispose asks the background polling worker to cancel, but the worker is not set up to accept cancellation, so the call throws. A poll of a gate that stops answering can also block forever waiting for a reply. Disposal should work cleanly, and an unresponsive gate should time out instead of hanging the poller.

The BackgroundWorker is created with only DoWork and RunWorkerCompleted wired. Dispose calls CancelAsync, and its own summary notes that this throws unless WorkerSupportsCancellation is true, which it never is. I'll set WorkerSupportsCancellation right after constructing the worker. That seems better than catching the exception in Dispose or dropping the cancel call, because the loop needs the signal to stop. The summary should then describe what Dispose really does: it signals the loop and does not wait for the current poll to finish. Whether the DoWork loop actually checks CancellationPending still needs a look.

On the network side, the TcpClient gets SendTimeout = 1000 + _additionalTcpIpTimeout but no ReceiveTimeout. The Read in GetResponse therefore falls back to the socket default and can wait indefinitely on a silent gate. I'll set ReceiveTimeout equal to SendTimeout so both directions share one configurable bound. A timed-out Read throws an IOException, and I should check that the caller handles it like other communication failures. Tests should cover two things: disposing a running provider does not throw, and a peer that accepts the connection but never replies makes the request fail within about the configured timeout.